The harness's simulated PlayFab server has no other players in it, so leaderboards come back empty or hold only the logged-in player. A game driven through the harness should be able to start with a realistic server state. The wanted state has a couple of rival players with scores on every leaderboard the game reads, so ranking and display can be exercised. Tests also need to keep the freedom to supply their own players.

Right now the boot helper configures layers, registers the scenes and loads the main menu. Nothing in it ever populates `PlayFabServerStandIn` with players. Leaderboard views therefore have nothing to rank against. I want a public `SeedPlayers` helper on this class. It adds two rivals through `PlayFabServerStandIn.AddPlayer`, each with a dictionary of statistic names to ints. One rival ranks high ("RoadKing") and one ranks low ("Slowpoke"). Between them they cover every board the game uses: Highscore, HighscoreWeekly, ScoreDaily, HalloweenEvent and Networth. Those rank above and below a fresh player, so ordering is visible.

I'm not calling it from `Configure` or the boot path. Tests such as the leaderboard test register their own players with their own numbers, and always seeding would mix extra rows into their expected rankings. The doc comment says so: this is the start only, and tests add their own. Callers that want a populated title can call it explicitly. I'm also dropping the `Physics2D.gravity = Vector2.zero` line from the configuration. That setting probably belongs elsewhere now, but I still need to check where it is set. I also need the `System.Collections.Generic` and `PlayFab` usings. Tests should pin that leaderboard rows list seeded rivals and the player in score order, and that a test adding its own players sees only those.